The user-management control no longer builds against the current engine. Its project-permission handling and its password-reset rule refer to permission flags and a user-type value under names that the engine's enums probably no longer define. Until the UI uses the engine's current names, the app cannot be built, and the permission checkboxes and reset-password button cannot work. The saved rights mask has to stay the same bit for bit. Reset password must stay limited to approved users of the ordinary user type, with an administrator who has full access control.

Today the save path builds a VEAPIPermission mask from the row's CanOpen, CanEdit, CanExport, CanManageRights and CanAnalyze booleans by OR-ing in VEAPIPermission.Open, Edit, Export, ManageRights and Analyze. It writes the result to projectPermission.Rights as an int. EnableResetPassword checks selectedUser.UserType against VEUserType.User. Related UI code refers to ManageRights, FullControl and AdminProject in the same way. Those members probably no longer exist in the engine, where the flags now appear to be CanOpen, CanEdit, CanExport, CanManageRights, CanAnalyze and FullRights, and the plain user type appears to be VEUserType.VEUser. The cause is a naming mismatch, not a logic error, so I keep the logic exactly as it is and only point each reference at its current member.

I could instead cast raw integers or add a local alias layer. That would hide the mismatch and could drift from the engine again, so I reference the engine's members directly. The main thing to check is that each new member carries the same numeric bit as the old one. Rights is persisted as an int and read back with HasFlag in the project permission control. If a bit moved, stored masks would be misread even though everything compiles. I also need to confirm that VEUser really is the ordinary user type and not a broader category, so that reset password is not offered to central-database or other account types.

The other UI files that use these enums need the same treatment: the project-permission load and save path, the remove and add checks, the admin check in the views, and the similar renames in tracking, trial status and notification actions. A test should round-trip each checkbox combination through the mask and back, such as Open plus Export. Another test should pin down that reset password is enabled only for approved users of the user type when the current user has FullAccessControl.